Two things need fixing. First, `NotificationCenter.RemoveObserver(name)` with only a notification name does not reliably stop delivery, so observers registered for that name still receive it. Second, `MonsterContainer.WriteToXml` writes to a hard-coded root path, `/StreamingAssets/gamexmldata.xml`, and ignores the application's streaming assets location. As a result it breaks outside that layout, and its test has to create and clean up a directory at the filesystem root.

Today the name-only `RemoveObserver` forwards to `_RemoveObserver(null, name)`. It passes a null observer and probably matches nothing, so nothing is removed. What a caller wants from this overload is to drop every observer of that notification, which is what `_Clear(name)` already does. I'll route the overload there rather than teach `_RemoveObserver` to treat null as a wildcard. That would change the meaning of the two-argument form for any caller who passes null by accident. In the existing test about clearing notifications, after `Clear`, I'll register `b` for "OnMsgB", remove by name only, send "OnMsgB", and assert `b.got` is empty.

For `WriteToXml`, the path should come from `Application.streamingAssetsPath` with the file name appended, so it follows the configured location. The current test works against "/StreamingAssets" at the root. It tracks whether it made the directory and deletes the file and directory in a `finally` block, which is fragile and needs root write access. Once the path is configurable, the test can point `Application.streamingAssetsPath` at a folder under `saveFolder`, which the fixture probably cleans up. I should check that `streamingAssetsPath` is assignable in the test harness.

The test should still pin down that no file is created when none exists. It should also pin down that an existing file is rewritten, with its attributes and old children dropped, leaving exactly the rotation element with empty x, y and z.